The five-card game's play controller hard-codes its card limits as bare numbers. It uses 4 for the size of a play buffer and for the largest combination accepted from a selection, and 5 for the hand size when dealing. The same limits also appear in the engine and the user item, so the copies can drift apart. The controller should take both limits from one authoritative place shared with the rest of the game.

Right now P5PlayController allocates `int[] x = new int[4]` in both the lead and the fold paths. In selection handling it accepts a multi-card play only when `engine.cardCan_out(...) > 0 && cnt <= 4`. SendCard keeps dealing while `curUser.cardRemain < 5`. These numbers mirror P5UserItem, which allocates `cardList` with five slots and calls `paiOut.Alloc(4)`, and Pai5Engine, which passes 5 to `searchIndex`. If anyone retunes one of these copies, the controller quietly stops agreeing with the hand and play buffers it fills.

I'll put the limits on Pai5Engine as MAX_CNT for hand size and MAX_OUT for the largest play, and point every site at them. I prefer that to a local constant in the controller, because the engine owns the rules and the user item and engine need the same values. The current behaviour should stay exactly the same: MAX_OUT equals 4 and MAX_CNT equals 5. The comparisons keep their operators, `<=` for the selection count and `<` for dealing. A test should confirm that a hand still fills to exactly five cards. It should also confirm that a five-card selection is still rejected while a valid four-card combination is accepted.